The match engine and the UI compare player positions and states against several overlapping enum sets. These include playerState, Constant.Position, PlayerInfo.E_POSITION, EPLAYERSTATE and the engine's own Position names. The duplicates make starter-versus-substitute checks inconsistent and hard to follow. The whole project should use a single shared definition of positions and player states, so that the eligibility checks in MatchContext agree with the UI code.

Right now IsReasonableSubPlayer and IsReasonablePlayer in MatchContext look at two enums. They compare m_state against playerState.injury, and they compare m_nPosition against Constant.Position.SUB. A position below SUB counts as a starting slot, and SUB or above counts as the bench. The UI code does the same kind of split using PlayerInfo.E_POSITION.SUBSTITUTION. I'm moving everything onto one shared vocabulary: Position.SUB_BEGIN for where the bench starts, and CMatchPlayer.State for states, with Injury as one of its values. The comparison operators stay the same, so a player whose position equals the boundary is still treated as a sub. What I have to confirm is that SUB_BEGIN has the same numeric value as the old SUB, and that State.Injury matches playerState.injury. If either one is off, the bench boundary or the injury check would shift without any error.

I'm also making MatchContext partial. That lets its other pieces sit in separate files instead of growing this one. Other callers, such as MoMatchTeamSetter and MoMatchStartegy, move to the same names. A test should take a player whose position is just below SUB_BEGIN and one exactly at it, plus an injured player, and check that each predicate accepts or rejects them the same way it did before.